Problems found while building an export line are currently lost: GetLineFromDocument's result is ignored, so the user never sees them. The line is then re-validated by CheckStructLine, which can pile misleading errors onto a broken line. Generation errors should be reported, and a line that failed fatally should not be re-validated.

In the export loop, each entry line goes through GetLineFromDocument, which produces the text line through its out parameter, and then CheckStructLine parses that text back with the import rules. GetLineFromDocument also returns an Errors value, but the loop ignores it. Anything that goes wrong while building the line is therefore dropped. On top of that, a line that could not be built properly still gets checked as if it were complete, which likely produces a cascade of field-layout errors that hide the real cause.

My plan is to keep the returned Errors and add them to erreurs once LineNumber and LineContent are set, so they carry the right line context. When its Fatal count is nonzero, I skip CheckStructLine, since the structure check cannot say anything useful about an incomplete line. I leave the dues check as it is. A test should confirm that a line with a fatal generation error reports that error and none of the structural ones. It should also confirm that non-fatal generation errors still appear alongside the normal structural checks.